When an attendee list uses the full-width semicolon "；" between user ids, the DingTalk calendar calls glue the neighbouring ids together into one bogus id, so those people are never invited. The full-width semicolon should separate ids just like ",", ";" and "，" do. Also, when DingTalk answers event creation with an error, the call should return "" instead of crashing.

Both attendee-parsing spots in this file turn ",", ";" and "，" into "|" and then split. The full-width "；" is replaced with an empty string instead, so "u1；u2" becomes "u1u2". That still matches the comment's promise of "same separators as the WeCom calls", but only because the WeCom calls drop "；" the same way. The fix is to map "；" to "|" like the others. The existing skipping of empty pieces then handles input such as "u1；；u2" with no extra work. The same mistake is copied into the other calendar class and the message recipient parsing, so I fix those spots too and update their comments. A test should pin down that "u1；u2,u3;u4，u5" yields five attendees.

In the event-creation path, the reply is deserialized into result2, and the code reads r.result.event_id directly. When DingTalk returns an error, result is probably null, and the read throws. Returning "" in that case matches what the method already returns when no event is created, so callers need no new handling. A test should feed an error body and expect "".